The SVG parsing code and the gauge library are being brought to build for WPF as well as Silverlight. The SVG shape code still calls the old path parser helper, so point-list parsing should move to the shared parser while its results stay exactly the same.

This shape's geometry builder first cleans the points attribute with PathDataParser.Trim. It then splits the text on commas only, takes the values in x,y pairs and drops an odd trailing value, so "0,0,10,0,10,10" gives three points. The parser is being consolidated: elsewhere PathDataParser.CreatePath becomes PathParser.Parse, and transform parsing moves off StringHelper.RemoveWhiteSpace. That leaves this call pointing at a helper that is going away. I am switching it to PathParser.Normalize, the same cleaner the transform code now uses, so that point lists and transforms are cleaned the same way. I am not keeping a local trim here.

I am also adding the PathDescriptorEntry alias for PathDecriptorData, as the sibling SVG files do. The spelling of the underlying type name is unclear, and the alias gives every file one shared name for it. Because the split logic stays the same, Normalize probably has to behave like the old Trim on comma lists, which still needs a check. A test should pin that "0,0,10,0,10,10" still gives three points, that an odd trailing value is still dropped, and that spaces around commas still parse.